On the invoice grid in SubTotal mode, a line whose quantity is zero makes the unit rate calculation divide the entered amount by zero. The grid's Rate column then gets an unusable value. A zero-quantity line should show a rate of 0 instead, and the entered amount should still be kept as the invoiced value.

In SubTotal mode the rate box holds the whole line amount. The code derives the unit rate by dividing dblBaseOrderRate by dblBaseOrderQty, rounds it to 2 places, and writes it to column 34. dblRate is written unchanged to column 35 as InvoicedValue. Nothing guards the division, so a line whose quantity is 0 makes it divide by zero. With doubles that gives Infinity, or NaN when the amount is also 0. Math.Round passes those through, and they land in the Rate cell, where they probably break later totals or the save.

I'm guarding the division inline so a zero quantity yields a rate of 0. I'm not skipping the line or raising an error, because the entered amount should still go to InvoicedValue as it does now. Only an exact 0 quantity is caught; a negative quantity still divides normally. A test should check that 1500 over 12 still gives 125.00, and that a 0 quantity gives a Rate of 0 while InvoicedValue keeps the entered amount.